The catalog screen builds its own adapters for the two best-seller carousels, one above the grid and one below it, and wires their taps itself. The carousels should work as self-contained views instead. Each should show the best sellers and open the tapped product's detail on its own, wherever it is placed. The catalog should only find the adapter each carousel already has and refresh it, so that two places do not both create and own the same carousel.

Right now the catalog fragment finds recBestSeller inside sellerFragment and bottomSellerFragment. For each one it constructs a BestSellerAdapter over BestSellerViewModel.Instance.BestSellerProducts and hooks ItemClick to MainActivity.OpenProductDetail using GetHolders(). Then it calls SetAdapter. If the view is missing, the adapter field stays null, and that null is what disables the best-seller refreshes. The carousel now becomes a fragment, BestSellerFragment. It sets its own horizontal layout manager and adapter. The adapter opens the product detail directly through MainActivity, so ItemClick and GetHolders go away. Keeping the creation code here would replace that adapter with a second one and would no longer compile. So the catalog should just read the existing adapter back with GetAdapter() and cast it to BestSellerAdapter.

I keep the null convention. If the view is absent, or its adapter is not set, the field stays null and refreshes are skipped as before. I need to check the ordering. The carousel's OnCreateView has to run before the catalog looks up the adapter. If the child fragment is inflated later, GetAdapter returns null and refreshes quietly stop. A wrong adapter type would make the cast throw, so a test should confirm that both carousels produce non-null adapters after the catalog initializes. It should also confirm that refreshing updates both of them, and that tapping a tile opens the detail exactly once.